The member home page loads its data using six locals named p1 through p6. The names say nothing about what each holds, so a reader has to check each assignment to confirm the right values go into `GetMemberHomePageData` in the right order. Give them descriptive names and leave behaviour unchanged.

Before the call to `apiSerivce.GetMemberHomePageData`, the method reads six values: the app's unique ID, token ID and user ID from `Preferences`, the latitude and longitude from `GlobalVar`, and the Firebase token from `Preferences`, which falls back to "DONT HAVE". It stores them as p1 to p6 and passes them in that order. Since all six are strings, a swapped argument would still compile. Meaningful names make the order easy to check at the call site. I'm choosing deviceID, tokenID, userID, geoLatitude, geoLongitude and firebaseTokenID to match what each value is.

This is a pure rename inside one method. The preference keys, the defaults, the argument order and `strTotalOpenSurveys` all stay as they are. I am not touching the misspelled `apiSerivce` field because it is probably used elsewhere in the file. No other code needs to change. A test isn't really needed, but if there is one it should check that the service still receives the six values in the same positional order.